When choosing a destination scale, callers that have no taxonomy selection in hand cannot get a scale list today. The list should come from the current document's taxonomy, with its variable scales alongside the defaults. If no document is open, or its taxonomy cannot be found, the default scales should be offered.

The scale provider already offers GetDestinationScales for a TaxonomySelectorItem, which ensures the taxonomy is not null. Some callers, such as a fixed-format path that updates scales for a tag anchor from the current document, have no selector item. I am adding a parameterless overload. It reads _currentDocumentService.CurrentDocument and, if there is one, asks _documentTaxonomyFinder.TryGetTaxonomy for its taxonomy. When that taxonomy is found, it returns GetVariableAndDefaultScales over the taxonomy's VariableScales. Otherwise it returns Scale.GetDefaultScales().

I use TryGetTaxonomy rather than GetTaxonomy so that a document without a resolvable taxonomy falls back quietly instead of failing. A null document is handled the same way, through Option.None. Tests should cover three cases: no current document gives the defaults, a document whose taxonomy is not found gives the defaults, and a document with a taxonomy gives the variable scales merged with the defaults. The existing selector-based overload stays unchanged.